The UI tests drive the game by calling the screens' handler methods directly, such as OnClick, OnCloseButtonClick, OnGameSettingsClick and OnCandidatePress. They pass even when the button a player would press is hidden, inactive or wired to the wrong handler. A hidden tab, a disabled section or an unreachable dialog can still be "used" by a test. I want the UI tests to act through the controls a player actually touches: tab buttons, close buttons, stars and icons. A test should fail when a control cannot be reached. Where a path is deliberately not reachable, the test should state that openly.

Today every UI test reaches into the component and calls its handler. This happens in ReadAnnouncement, BuyInvestment, WinElection, SelectCandidate, the tab switching, the settings toggles, the help pages, the rating stars and the confirm dialogs. That proves the handlers work. It says nothing about whether the button exists, is active, or is wired to that handler. The tutorial test shows the gap most clearly. It calls Tab(3).OnClick() while only the lobbies tab is open, then checks that the page index did not move. Nothing tells me whether the lock is enforced by hiding the button or by the handler refusing.

I'll replace these calls with a tap on the real control. There are two forms. One taps a component directly, such as a dialog, a grid item or item.buyButton. The other takes a component and a child path, such as "settingsButton", "pagePanel/nextButton", "star2" or "m_dialogPanel". Closing a dialog gets its own helper that presses its close control. These helpers probably belong in the GameTest base, because GameplayTests, SessionTests and StartTests need the same treatment. Their handler calls go the same way, so all the suites press buttons consistently.

Tapping by path has a real advantage over keeping the handler calls and adding activeInHierarchy checks beside them. The path couples the test to the same hierarchy a player sees. If a button is renamed, moved or deactivated, the test breaks where it should. For the locked shop tab I'll assert that Tab(3)'s "button" child is inactive rather than tapping it. Tapping an inactive control would presumably fail inside the helper anyway. WinElection currently waits on CandidateState.Active. It should instead wait until CandidateDialog's candidateContainer is active in the hierarchy, since that container is what it will tap next.

Some paths are not reachable by a player, and the tests have to face that honestly. The traits section is turned off through TraitsManager.IsFeatureEnabled, so traitsContainer/traitsButton is not active. I'll assert that and keep the one direct OnTraitsClick call, with a comment saying it stands in for the hidden button. Endorsements need a candidate, so that step moves after SelectCandidate and WinElection and goes through endorsementsContainer/endorsementsButton. The player in that test also needs Prestige for an endorsement point, so I'll grant 13 Prestige before saving. On the sessions side, the Kongregate button on the More page only exists on mobile, so that test starts on android. The cloud save test checks that the button is not interactable instead of forcing a click. The retire test first grants enough points for the retire button to be there.

A few edge cases need care. Taps inside RunUntil loops, for buying investments or tapping the candidate, must behave the same across repeated frames. The backdrop close now goes through DialogManager's m_dialogPanel child, not OnDialogPanelClick. The Escape-key paths stay as they are, since those already drive real input. The help pages still need to wrap from page 1 back to the last page after two presses of prevButton.

While I'm here I'll add checks that the old direct calls could not make meaningful. First, the retireInfoButton on the More page and upgradesContainer/upgradesInfoButton on the upgrades page should open the help dialog with GameHelpManager's description for "retirement" and "upgrades". Second, after tapping the candidate and running 0.7 seconds, the fly-up should have risen, with a positive local y, and started fading, with alpha below 1. Tests should then pin down that each tab, toggle, star and close control is reachable by its path. The one deliberately unreachable path, traits, should be asserted inactive rather than silently bypassed.